The family list certificate unions people registered permanently at a farm address with people who have a current temporary registration anywhere but belong to that farm. The second query asks for the ByAnyTemporaryAddress registration type, which the address-based registration filter does not handle yet, so that part of the certificate does not work. This needs fixing. Separately, the okato-based person queries can only return people alive on the chosen date. Reports also need a way to list only those who had died by that date.

The address-based registration filter switches on PersonRegistrationType. It handles the resident, temporary and combined cases, and the default branch rejects any type it does not list. The existing forTempRegistration specification matches a temporary registration whose own ADDRESS hash equals the given address. The certificate wants something different: a person whose temporary registration is active on onDate, at whatever address, and whose farm sits at the given address. So I am adding a separate forAnyTempRegistration specification. It requires DATE_FROM, DATE_TO and ADDRESS_ID to be present, no FACT_DEPT_DATE on or before onDate, and DATE_FROM <= onDate <= DATE_TO. It then checks Person.FARM_ID and compares the hash of Person.Farm.ADDRESS with addressHashCode. Wiring it in as a new case keeps the explicit-rejection policy of the default branch intact instead of loosening it.

For the dead-only option I want the exact complement of FilterByDeathDate. That filter keeps people with no DEATH_DATE or with DEATH_DATE > onDate. FilterByDiedDate keeps people with a DEATH_DATE that is <= onDate, so someone who died on onDate itself lands on the dead side and appears in exactly one of the two sets. I only need the overload for PersonWithDetails, because the okato callers, GetPersonsWithDetails and GetPersonsWithDetailsAndFarmHistory, choose between the two filters with isOnlyDead. The interface signatures change along with them.

Tests should check a person who died exactly on onDate, who must appear only in the dead-only result. They should check that a person whose temporary registration is active at another address but whose farm is at the given address is matched. A person without a farm, or with a departure date on or before onDate, should be excluded. A person registered both permanently and temporarily should appear once in the certificate's union.